When a user prints from the PQRST window with the report setting at 0, the main ECG viewer is told to print its strip while the PQRST page is still being printed. The strip job can start before the PQRST job has finished, so the two jobs interleave or reach the printer in the wrong order. The PQRST page should finish printing completely before the viewer prints its strip and the window is marked closed. Print preview must still never trigger the viewer's print or close the window.

Today the PrintPage handler does the notification itself. After patDt.PrintFactory draws the page, it checks SettingApp.set.nReport == 0 and, unless flPreview is set, raises PrintPageEvent and sets flWinClose. That handler runs in the middle of printDocument1's job, before EndPrint. So the viewer's print (its BeginPrint on pd) starts inside our job, and the order comes out strip first, then pqrst. The flPreview flag exists only because preview renders through the same PrintPage handler. It is set in the preview click handler, cleared in the print click handler, and reset at the end of every page.

I would move the notification to PrintToolStripMenuItem_Click, right after printDocument1.Print() returns. Print is probably synchronous here, and Mono is forced onto StandardPrintController, so by the time Print returns the job has ended and EndPrint has fired. Preview never goes through that click handler, so flPreview becomes unnecessary and I can delete it and every place that sets or clears it. That is simpler than keeping the flag and trying to defer the event from inside PrintPage. If Print throws, the catch now skips the event, which seems right, because there is nothing finished to follow up.

The test should open the viewer with nReport at 0, trigger Print in FormPQRST, and record EndPrint on printDocument1 and BeginPrint on the viewer's pd. It should then assert the order is exactly pqrst, then strip. The test helper Field has to look up fields on o.GetType() rather than DrawECG1, so it can read FormPQRST's printDocument1.